If I drive forward, let go of the throttle and choose Main Menu from the pause menu, the still-rolling car can park by itself after the menu appears. I then hear "You parked", may see the score screen, and a level may unlock. Leaving to the main menu should stop all of that.

Right now P_PauseMenu.MainMenu fades out every panel and fades in P_MainMenu. It calls GameManager.I.DisablePlayer and GetGameReady, then clears Player.I.paused and inGame so time runs again. Nothing in it stops ParkingChecker. When time resumes, a car that was still braking can settle into the spot. The checker then fires its park logic on the main menu: the YouParked sound, the score screen and a level unlock. GameManager.OnPark turns the checker off by setting ParkingChecker.I.enabled = false. I'll do the same here, before GetGameReady runs. That way I use the mechanism the game already relies on and don't invent a new guard. GetGameReady or the next level start probably re-enables the checker, but I still need to confirm that so parking works in the next game.

The test should drive forward, release, pause, pick Main Menu and wait. It then checks that P_MainMenu is shown and P_ScoreScreen is not. It also checks that "Sound: YouParked" never appears and that LevelUnlockedCnt stays at 1.